The SQL helper class is unreliable. Every caller shares one static connection, so concurrent requests interfere with each other. Insert and update helpers build column and placeholder names from one convention while parameter binding derives names another way, so placeholders and bound parameters don't reliably line up. When a database call fails, the error is silently swallowed and the connection can be left open. Callers should pass plain column/value pairs and have them bound correctly. Each helper instance should use its own connection, and failures should reach the caller instead of vanishing.

Right now `SqlHelp` holds `cn` as a static `SqlConnection`, created once in the static constructor. Every instance and every concurrent request shares that one object. Opening, closing and running commands from different callers can then collide. I'll make `cn` an instance field initialised from `mainConnectionString`. The static constructor still assigns that string, and it runs before any instance field initialiser, so the value is ready. I'm not pooling or caching the connection myself, because ADO.NET already pools underneath and a per-instance object is the simplest fix.

Parameter handling disagrees with itself. `InsertQuery` takes `Parameters` as pairs and writes the placeholder as `@` plus `Parameters[i + 1]`. `UpdateQuery` uses `Parameters[i + 1]` as the column and `Parameters[i]` as the placeholder name. The binding method ignores pairs completely: it walks every item and asks `GetParameterName(item)` for a name, binding the item itself as the value. I'll settle on one convention, which is column then value. Both query builders will use `@` plus the column name as the placeholder. Binding will step through the array two at a time, adding `@Parameters[i]` with `Parameters[i + 1]` as its value. The doc comments will change from "Column and Variable Pair" to "Column and Value Pair" to match. One edge case is an odd-length array: the last `Parameters[i + 1]` will throw an index exception. The query builders no longer index `Parameters[i + 1]`, so only the binding loop fails at that point. Every existing caller still needs checking to make sure it passes column/value pairs in that order. I also need to confirm the update path still binds `@ConditionValue` somewhere, and check whether `GetParameterName` has any other users.

Several methods end in an empty `catch (Exception ex)`, so a failed query looks like success and may leave `cn` open. In each of those catches I'll call `CloseConnection()` and then use a bare `throw` to rethrow, which keeps the original stack trace. I'm not logging and returning a default value, because callers need to know the write or read failed. The `ex` variable stays unused, which is harmless.

Tests should cover several things. An insert with two column/value pairs should produce SQL whose placeholders exactly match the bound parameter names and values. An update should produce `col = @col` for each pair plus the condition clause. A forced failure, such as a bad table name, should surface as an exception, with the connection closed afterwards. Two `SqlHelp` instances used at the same time should each own a distinct connection.